The upload-install-file and updater-container endpoints in the youvi-data API currently accept uploads from anyone, with no sign-in required. Restrict both so that only administrators can push install files or updater containers, since these uploads change what gets distributed to clients.

UploadInstallFile and UploadUpdaterContainer are both POST actions with request size limits disabled, routed under ~/api/v4/youvi-data. Each carries AllowAnonymous, so no authenticated identity is needed to call them. They write install and updater artifacts, so they should sit behind the same admin gate as other privileged operations. I'll swap AllowAnonymous for Authorize with the "Admins" policy on both methods. I'm putting it per action rather than at the class level because other actions in this controller probably need to stay anonymous. Once AllowAnonymous is gone, nothing on these actions overrides the policy.

I still need to confirm that the "Admins" policy is registered in startup under exactly that name. Otherwise requests fail at runtime rather than at compile time. I also need to check that whatever client or build script calls these routes can get an admin token. Tests should pin that an anonymous POST to each route returns 401, an authenticated non-admin gets 403, and an admin upload still succeeds with a large body.